The designer test harness launches the headless WinForms designer by copying the job's process setup: the mono command line and the headless, unembedding and parent-PID environment variables. The copies can drift apart. Tests need the same launch, but on their own X display instead of the inherited DISPLAY.

Right now StartDesigner in the job is private. It builds a ProcessStartInfo running mono on DesignerExe() with the port. It sets WINFORMS_DESIGNER_HEADLESS_MODE, WINFORMS_DESIGNER_UNEMBEDDING_MODE and WINFORMS_DESIGNER_PARENT_PROCESS_PID, and it never touches DISPLAY, so the child inherits it. The test fixture repeats all of that by hand just so it can also set DISPLAY. Any new variable or argument change would have to be made in both places.

I'll make StartDesigner public and give it an optional display parameter. When a display is passed it sets DISPLAY, and when it is null the environment is left alone. That keeps the job's existing call behaving as it does today, and it beats exposing a ProcessStartInfo builder that callers would still have to start themselves. Next I'll replace the fixture's hand-built start with a call to StartDesigner(server.Port, Display = display). A test should check that the display given is the one the designer actually runs on, and that the job's own launch still inherits DISPLAY.